The hand-written render code for Telerik buttons casts every Font Awesome icon string to object before passing it as the Icon parameter. The cast adds noise and is inconsistent with the neighbouring attributes, such as ThemeColor and Class, which pass plain strings. Icon attributes should be passed the same way, and button rendering and behaviour must not change.

Each TelerikButton in these builders sets Icon with an explicit (object) cast on a string literal. ThemeColor and Class on the same buttons pass string literals directly. AddAttribute probably has an overload that accepts an object value, so the string should bind there without the cast, or to a string-typed overload if one exists. Either way the button receives the same class names. The cast appears to have no purpose. It only makes Icon look special, and I would rather the call sites read uniformly than keep a form readers may mistake for a requirement.

In this file the two sites are the refresh button and the primary-funds withdraw button. The same pattern appears on the save, cancel and crown buttons in the whitelist and royalty windows, and probably in other files too, so I will search the project for any remaining casts. I leave sequence numbers, OnClick, Enabled and ButtonType as they are. A test or a manual render should confirm that each button still shows its icon classes, so that nothing resolves differently.